Three workflow DTOs are empty placeholder classes. These are the internal attachment, the internal workflow event and the workflow queue item. Callers that list a follow-up's working files, show the history of workflow commands, or render the workflow queue get objects that carry no data. They need real fields so these screens and endpoints can show something useful.

Right now ApplicationInternalAttachmentDto, ApplicationInternalWorkflowEventDto and ApplicationWorkflowQueueItemDto are declared as bare sealed classes with no members. Nothing can be projected into them. Their neighbours, such as ApplicationWorkflowFollowUpDto and ApplicationRecommendationDto, are positional sealed records, so I'll make these three records too rather than property-bag classes.

The attachment gets its id, the follow-up id, original file name, content type, size in bytes and a source description. The event gets a long id, the ApplicationWorkflowCapability action, the actor's employee id and name, an optional comment and CreatedAt. The queue item gets application id, submission number, optional company and product names, the stage, and a nullable task state and due date, because the reader may have no task on a given application.

Moving from a class to a positional record means any existing `new X()` or initializer usage breaks. The queries that fill these DTOs probably need updating to pass constructor arguments, so I'll check every call site. A test should confirm that a queue row with no task gives null TaskState and DueDate.